On the microterminal, the customer/loyalty lookup path crashes when no order has been started yet. When the CRM lookup returns no customer, or when a sale-type loyalty query clears the retail customer, the code clears customer fields on the current order without checking that an order exists, which throws a null reference. Separately, when a customer is found and a fresh order has to be created, the salesman stored on the terminal is never applied to that new order. Clearing a customer should work with or without an open order, and new orders should pick up the stored salesman.

Right now, when `terminal.CrmPfj` is null, the code sets `CurrentCustomer`, `IdCrmPfj`, `CpfCnpj` and `NomeClienteVarejo` to null on `terminal.LjvPedido` directly. It does the same in the `FidelidadeQueryTypeEnum.Sale` branch under "Informa Cliente Varejo". If no order has been created yet, `LjvPedido` is null and both paths throw. The fix is to do those four assignments only when `LjvPedido` is not null. `MicroterminalStorage.Cpf` should still be cleared either way, because it does not depend on the order. I'd rather guard than create an empty order just to clear it, since a stray empty order could change behaviour elsewhere.

The else branch has a logic bug. It creates a new `LjvPedido` when it is null, and then it tests `terminal.LjvPedido == null` together with a non-blank `CodVendedor`. By then the order always exists, so that test is always false and the salesman lookup through `LjvVendedor.GetStoreSalesmen()` never runs. I'll record whether the order was just created in a local flag before creating it, and test that flag instead. That way the salesman is applied only to freshly created orders, and an existing order keeps whatever salesman it already has. That looks like the intended meaning of the original check.

Edge cases: with no order open and no customer found, nothing should throw and only the stored CPF is cleared. With an order open, clearing should behave as before. With no order, a customer found and a stored `CodVendedor`, the new order should get the matching salesman. If nothing matches `CodVendedor`, the `FirstOrDefault` result is null and the code after it probably still needs a look. Tests should cover all three situations, plus the sale loyalty path with no order.